The admin client proxy methods that wrap WCF data-source calls each follow the same shape: open a ChannelFactory, create a channel, call one contract method, and close the channel in a finally block. Inside the try, each one first stores the result of the call in a throwaway local (status, d, typeNames, id, url, stations, data) and then returns that local on the next line. This adds noise across a long, repetitive file without doing anything. I want these methods tidied so each try block just returns the call's result. Behaviour, signatures and channel-closing must stay exactly the same.

Each proxy method here follows one pattern. It builds a ChannelFactory for the relevant contract (IDataSourceContract, IDataSourceValueContract or ITemperaturNuDataSourceContract) inside a using block, with BindingFactory.CreateBinding() and Endpoint. It then creates a channel and calls a single service operation inside try. In finally it casts the channel to ICommunicationObject and calls Close, inside a nested try. Within the outer try, the result of the operation goes into a local such as status, d, typeNames, id, url, stations or data, and the next line returns that local.

Nothing is wrong functionally. The temporaries are never read except to be returned, so they add a line per method and a name that says nothing. In a file this repetitive, that noise makes the methods that really differ harder to see. The cleanup is to return the operation's result directly from inside the try, in DeleteDataSourceById, GetDataSourceTemplateByTypeName, GetDataSourceTypeNames, SaveDataSourceValue, DeleteDataSourceValueById, GetDataSourceValueById, GetDataSourceValueLastCollectedByDataSourceId and the four QueryDataSource_TemperaturNu_* calls.

I checked whether returning directly from the try changes the order of events. It does not. In C#, the return expression is evaluated first, then the finally block runs and closes the channel, then the value goes back to the caller. That is the same sequence as assigning to a local and returning it. If the service call throws, the exception passes through finally exactly as before. Closing the channel before the value reaches the caller was already the behaviour, so any lazily evaluated result would have the same issue either way. These look like plain data-contract return values, so that is probably not a concern. I am not touching the finally blocks or their nested try/catch around Close. The part of that nested block I can see is the same in every method, and reshaping it belongs to a separate change.

A more ambitious option the code suggests is to pull the repeated factory, channel, try and close sequence into a generic helper that takes a delegate. That would remove far more duplication. It would also change the structure of every method and bring in a new abstraction that needs its own review. Here I only want the smallest edit that removes the pointless locals, so I am keeping each method's own using and try/finally as they are.

Some parameter names, such as id and d, match names the old temporaries used elsewhere. With the locals gone, nothing shadows or confuses them. In the SaveDataSourceValue method, the old local named id held the return value while d was the argument. Removing that local makes the method easier to read. No signatures change, so callers elsewhere in the project should need nothing. It is still worth a quick look at whether sibling proxy files use the same store-then-return pattern and would benefit from the same tidy-up.

For tests, this is a pure refactor, so existing behaviour is what to pin down. Against a fake or stub implementation of each contract, a test should confirm that each proxy method returns exactly what the service operation returned. It should also confirm that the channel is closed after the call, both on success and when the operation throws. The exception should still reach the caller unchanged.